The per-packet sample that HeadPoseTracker builds calls its fields FrameIndex and FrameDelta. Those fields actually hold the device's volume reading, lDataPacket.frame.volume, and the change in it since the last packet. Anyone reading the main form's handler, where the delta nudges the head Z offset slider, will think it is about frame counting and not the volume control. The fields, and the comment explaining the delta's sign, should say what they really carry, without changing any behaviour.

In both places where HeadPoseTracker handles a data packet, it creates a FrameSample on first use and seeds it from lDataPacket.frame.volume and frame.muteHeld. After that it works out the delta as the previous value minus the new one, stores the new value, and sets StateChanged by XOR-ing the last and current muteHeld. The numbers are volume readings, but they are stored as FrameIndex and FrameDelta. The existing comment even says the delta goes negative "when frames advance", which is wrong. It goes negative when the volume rises.

I'm going to rename the fields to Volume and VolumeDelta and rewrite that comment to match. A rename is better than adding a separate volume field next to the old ones, because nothing uses frame indices and two names for one value would only add confusion. The arithmetic stays exactly the same. The sign convention (old minus new) and the zero delta on the first sample come through unchanged, because on the first sample the field is seeded from the same packet value.

FrameSample's fields are public, so every consumer has to change in the same step. The MainForm handler that adds the delta to headZOffsetTrackBar, and drops it when the result would fall outside Minimum and Maximum, has to use VolumeDelta. I'll also search the project for any other reads of the old names. The related state fields (LastState, StateChanged, IsActive) also have generic names, but I'm leaving them as they are. A test should check that the first sample has a delta of zero, and that a rise in volume from one packet to the next gives a negative VolumeDelta of the right size.